When the application refreshes the S4HSerwis service files, it currently stops the Windows service and extracts and copies files without waiting for the service to actually shut down. Extraction can then collide with files still in use. If anything in that update fails, the service is left stopped. There are also smaller problems. The payment-form value for the "writing off losses" type can carry over from an earlier load. A dataset is disposed even when it was never created. The update should be reliable and always bring the service back up.

Right now, when the service is running, the code sets `pausedService` and calls `service.Stop()`, then goes straight on to unpack S4HSerwis.zip through `Narzedzia.PlikZip.Wypakuj`, compare S4HSerwis.exe, and copy the zip. `Stop()` only sends the request, so the service process may still hold the executable while we overwrite it. I'll call `WaitForStatus(Stopped)` right after `Stop()`, still inside the existing try/catch. I'll also wrap the whole unpack, compare and copy block in try/finally, so `service.Start()` runs whenever we paused it, even if extraction or copying throws. I'm not catching the exception there, so it still reaches whatever handles it higher up. The plain wait has no timeout, so a service that hangs while stopping will block this call. I accept that, since a hang is better than writing over a running exe.

Two unrelated fixes go in alongside. `FPLIDPisujacaStraty` only gets a value inside the loop over `FPL_FormyPlatnosci`, so when `FormyPlatnosci` is null or has no matching row, it keeps whatever it held before. I'll reset it to 0 before the loop. In the KodyNexu load, `dsTopProgram.Dispose()` sits outside the block that fills the dictionary. I'll move it inside, after the rows are read, because the branch that skips that block probably leaves the dataset null. Tests should check three things: the service restarts after a forced extraction failure, the value reads 0 when there are no payment forms, and the KodyNexu path doesn't throw when the dataset is missing.